The SMS settings window is an empty form that only shows a translated title. It lets staff view or edit nothing, and the caller reads nothing back from it. It should let staff see and change the station's SMS switches, because the greetings and the scheduler read those settings.

Today frmSMSSettings derives from Form. It keeps the CSettings in a private field and sets Name and a translated Text ("SMSSettings"), and that is all it does. The settings that matter, bActvSMS_AoutoSend, bActvSMS_ArrivalLink and bWelcomeSMS_ArrivalLink, live in Params, so staff cannot reach them from the screen. Sibling screens like frmGreetings_Settings get the same treatment by moving onto BCParamsForm, so I follow that pattern. The other choice would be to hand-build checkboxes, but that would duplicate what the base form already does.

I pass the token and the mdb, the translated title, and the comma-separated list of the three keys. For the item id I pass 0 and not Token.iItemId or iMailItemId, because these are station-wide values, not per-property ones. That choice needs a check. The private _Settings field and the manual Text go away because the base sets the title. The eLang parameter stays, now fully qualified, so callers do not change. A test should open the form and confirm that each key loads and saves under item 0.